PbCore no longer builds against the music access layer. The names it uses for search condition types (file name, album, all channels, latest channel, ordinary channel) do not match the `SearchConditionType` that layer now defines. I want PbCore to compile against it again, with the same lookups as before. These are the song lookup by file name, the album thumbnail lookup, the All/ChannelALL lists, the Latest list covering the last 30 days, and single-channel lists.

PbCore builds its `SearchCondition`s with `SearchConditionType.MusicFileName`, `Album`, `ChannelAll`, `ChannelLatest` and `Channel`. The facade's enum now names these kinds as `SearchByFilename`, `SearchByAlbum`, `SearchByAll`, `SearchByRegisteredDateTime` and `SearchByChannel`, so the old names no longer resolve. One option is to add the old names back as aliases in the enum. I would rather not: it leaves two names per value and hides which one the facade actually switches on. So I update each call site in PbCore to the new member and leave the surrounding logic alone.

The mapping needs some care for Latest. That branch adds the channel bit first, then `DateTime.Now.AddDays(-30)` formatted with "s". `SearchByRegisteredDateTime` describes that filter better than the old name did. I still need to check that the facade reads the values in that order and parses the sortable date format. For All/ChannelALL, the condition carries no value, and `SearchByAll` should accept an empty value list; that also probably needs checking on the facade side. Other PbCore files likely use the old names too, and the build will point them out. Tests should pin down a few outcomes. A file-name search should return exactly the matching song. A Latest search should include songs registered within the past 30 days. A single-channel condition, given the channel bit, should return only that channel's songs.